The alert-clearing interface names its clear-source parameter with the cryptic abbreviation `src`. I'd like the full word `source` on both `ClearAlert` and `ClearAllAlerts`, so callers passing it by name get readable code. Behaviour and defaults should stay exactly as they are.

`IClearAlert.ClearAlert` takes an alert id, a `forceClear` flag and an `Alert.ClearSource` that defaults to `Button`. `ClearAllAlerts` takes only a `ClearSource` that defaults to `BeginPrint`. Both call that parameter `src`, and the XML doc on `ClearAlert` also says "src records who asked", so it should change with the name. In C# a parameter name is part of the interface contract whenever callers use named arguments. Renaming it to `source` keeps the types, the order and the `Button`/`BeginPrint` defaults unchanged, so positional callers are unaffected.

Any caller that writes `src:` through the interface will stop compiling and needs updating. Implementations should probably also rename their parameter. Otherwise, named-argument calls made through the class reference and through the interface would need different names. While touching the callers, I'm switching their `using Common.Services.Errors.Alert` to `using static`, since `Alert` is the type that holds `ClearSource`, and I'm dropping an unused `Common.Hardware.Stream` import. The real check is a clean build. A test could call both methods with the named argument `source:` and with no argument, and confirm the defaults still apply.